The trace trigger settings dialog crashes with an OverflowException when a user picks a long duration together with a short sampling cycle, for example 100001 with a cycle of 2. Snapping the duration, or the pretrigger, to a whole number of cycles breaks once the number of cycles goes above 32767, even though durations up to 3600000 are meant to be allowed. Users need long traces at fine cycles to work. The snapping should keep working for that whole range and give the same results as it does today for small values.

When the duration is not a whole multiple of the cycle, the dialog divides `numericUpDownDuration.Value` by `numericUpDownCycle.Value`. It passes the quotient to `Convert.ToInt16`, multiplies it back by the cycle, and caps the result at 3600000. The pretrigger goes through the same steps. The comment already says `Convert.ToInt16` throws OverflowException when the quotient is above 32767. That limit is far below the 3600000 cap. Duration 100001 with cycle 2 gives a quotient of 50000.5, which is enough to throw. Nothing catches the exception in the lines I have, so it probably reaches the user as a crash while they are editing settings.

The smallest fix is `Convert.ToInt32` at both call sites. It keeps the same round-half-to-even behaviour, so 10.5 with cycle 2 still gives 10 and 7 with cycle 2 still gives 8. The code stays the same shape and results within the old range do not change. I could instead round in decimal with `Math.Round` and skip the integer conversion entirely. That would remove any overflow risk, but it changes the expression more than I need to. `Int32` goes up to about 2.1 billion. With durations capped at 3600000, that is only a problem if the cycle can be well below one unit. I still need to check what minimum `numericUpDownCycle` allows. If it can get that small, the decimal rounding route is the better choice.

The pretrigger fix has to match the duration fix, or the same crash simply moves to the pretrigger path. The pretrigger can still end up above the bound applied just before it, because rounding is half-to-even. This change does not alter that, and I am not trying to address it here. I also need to update the comments. They should name `Convert.ToInt32`, and the remark about overflow above 32767 should go, because it no longer applies.

A test should set a duration whose quotient is above 32767 and not a whole number, such as 100001 with cycle 2. It should assert that no exception is thrown and that the duration becomes 100000. The same kind of check should cover the pretrigger. The small examples from the comments, 10.5 becoming 10 and 7 becoming 8, should also be covered so the rounding stays as it is.